This file imports many project namespaces it probably no longer uses, such as Definitions, SettingsSystem, DataFormatConverter, InterfaceConfig, Forms, Messenger, GIS, DatabaseCarInfo and UI.FolderTreeView. The extra imports hide its real dependencies and get in the way of dropping unused project references. Only what the file actually uses should stay imported.

The file's header imports a long run of TELDAFEN.CarDiagnosticCenter namespaces alongside System.Windows.Forms, System.Globalization, Microsoft.Win32, UI.Controls, Report.PdfFile and TraceLogger. As far as I can tell, nothing in the body uses types from Definitions, SettingsSystem, DataFormatConverter, InterfaceConfig, Forms, Messenger, GIS, DatabaseCarInfo or UI.FolderTreeView. Those imports only make the file look coupled to modules it does not touch. I remove just those nine and keep the rest. I do this rather than qualifying names or adding aliases, because the file should lose nothing it really needs.

The risks are quiet ones. A removed namespace might supply an extension method the file calls. A type name might also exist in more than one namespace, and dropping an import could change which type it binds to. So I still need to check the body for any such name. The test is simply that the solution builds without new errors or ambiguity warnings, and that the form behaves as before.